The IP card device lookups always come back empty. Listing a location's TransLink devices gives nothing, a computer's device is always null, and assigning a device to a computer has no effect, because the requests do not match the routes the VTS service on the reporting endpoint serves. The requests should use the service's real routes so that devices can be listed and assigned.

Right now IpDeviceRequests builds path-style routes. It calls GET Location/{id}/IpDevices and GET Computer/{id}/IpDevice, and it POSTs an IpDeviceAssignment that carries only IpDeviceId to Computer/{id}/IpDevice. The service keys these by query instead: IpDevicesByLocation?LocationId=, IpDeviceByComputer?ComputerId=, and a POST to IpDeviceByComputer whose body holds both ComputerId and IpDeviceId. Call treats an unreachable VTS as an empty list or null, so the mismatch fails silently and looks like "no devices". I will move the ids into query strings, still passing them through Uri.EscapeDataString. For the POST I will add ComputerId to IpDeviceAssignment, because the computer is no longer part of the path. I will also fix the summary comment so it names the new routes.

The test fake for VTS probably needs matching handlers for adding computers and IP devices, and I still need to check that. The test should pin several things. Only the devices of the requested location are listed: a device at "loc-other" must be left out. A computer starts with no device. After SetDeviceForComputer, the lookup returns the assigned device, which I check by its port.